Fading the master music volume does not work: it tweens a game track's volume instead, and the requested delay never applies to the master fade. Also, when only one game track is configured, choosing the next track can hang the game.

Right now FadeMaster stops and starts the "TweenGame" coroutine and passes it GameVolumeName, speed, target and delay. That means the master volume is never tweened at all; a game channel is, probably. TweenMaster already exists. It reads the target from index 0 and the speed from index 1, and it starts from _masterVolume. So I route FadeMaster to "TweenMaster" with the array in that order and add the delay at index 2. TweenMaster then waits that long before its loop. I keep the string-based StopCoroutine, because string-started coroutines can only be stopped by that same name. With a zero delay, WaitForSeconds probably still costs a frame before the fade begins, which seems harmless.

The track picker's do-while loops while rand equals _prevSound. With a single entry in GameVolumeNames, rand is always 0. Once _prevSound is 0, the loop can never exit. Guarding the condition with GameVolumeNames.Length > 1 lets a single track repeat instead. Tests should pin down two things: the master volume reaches its target after the given delay, and a single-name list plays without freezing.